In `UpdatedStorage`, both `GetLocal` and `GetLocalSync` read from the memory cache through a throwaway intermediate variable before casting. Tidy both methods so the cache lookup and the type check read in a single step. Behaviour stays exactly the same, including how a cached value of a different type is handled.

Right now `GetLocal<T>` and `GetLocalSync<T>` each pull the entry out of `_memoryCache` into a local named `fromMemoryCache`. That local is used only once, in `as T`, to produce `data`. The extra name adds nothing. It could also make a reader think the raw cached object is needed again later in the method. I'm folding it into one expression, `_memoryCache.Get(store) as T`, in both methods.

I'm making the same edit in both places so the async and sync paths keep reading alike. Behaviour does not change. A missing entry and an entry of another type both still give `null` from `as`, so both are still treated as a miss. That matches the existing comment, which says a value of another type is overwritten from local storage. Nothing that calls these methods needs to change. Existing tests for a cache hit, a cache miss, and a cached value of the wrong type should still pass unchanged.